There are three problems with the ruler and status bar. First, the status-bar size text crashes when the main frame has no document. It should still show the width and height, just with no unit label. Second, dropping a horizontal guide near the bottom of the background image gives the wrong result when the display is not in system-pixel mode. The "beyond the image" check compares the drop position against the raw pixel height, so valid drops get rejected or invalid ones get accepted. The check should use the displayed height. Third, temporary dashed and guide pens are never released, so they leak GDI handles.

When the status text is built, the code indexes UNIT_TEXT_JAPAN with ItiApp.MainFrame.Document.m_enumUnit and does not check whether Document is null. Right after startup, or after every document is closed, that probably throws. I'll guard the lookup inline and pass an empty string as the unit. That keeps the existing StatusBackSize format and its argument count unchanged. Returning early instead would also skip szDpi and the tab-view part below, which is not what I want. The width and height still come from nWidth and nHeight.

The guide-drop handler returns when ptResult.Y > _itidocument.BackgroundImage.Height. That limit is in image pixels. When ItiDocument.DisplaySystemPixelUnit is false, the image is presumably drawn at 72 / VerticalResolution per pixel, so the comparison needs that same factor. In pixel mode the factor is 1. I still need to confirm that ptResult uses the same scaling elsewhere in the drawing code, and that VerticalResolution is never zero for loaded images. A zero would make the bound infinite. I'm only touching the vertical check here. If a matching horizontal-guide path compares against Width, it probably needs the same scaling with HorizontalResolution, and I'll look for it.

For the leaks, dashPen in the origin-ruler paint is created per call and never disposed. I'll dispose it once its last use, the second dashed line, is done. The black border line after that uses the stock Pens.Black, which must not be disposed. In the horizontal ruler handler, the pen drawn onto the picture box's graphics is also created per event. I'll dispose it right after the graphics object. Tests should cover three things. The status text must build without throwing when Document is null, ending in an empty unit. A drop just below the scaled image height must be accepted when not in pixel mode, on an image whose resolution is not 72 DPI. The same drop must still be rejected in pixel mode when it is beyond the raw height.